The titled form controls (the validatable entry, the plain entry, the editor and their shared titled base) are not defined cleanly. Their bindable properties are scattered or declared twice, and some are registered under the wrong owner type. Each control should exist once, paired with its XAML layout, so bindings such as Title, TextValue and ValidationValue work as pages expect.

Right now CustomValidatableEntryWithTitle is a plain, non-partial class deriving from CustomViewWithTitle. It declares ValidationValueProperty itself, typed as object with the default OneWay mode, and it imports the validators namespace, which it probably does not need. The rest of the family is being reshaped. CustomViewWithTitle becomes a partial ContentView whose Title lives in one place. CustomEntryWithTitle and CustomEditorWithTitle become partial too. The entry's TextValue was registered with CustomValidatableEntryWithTitle as owner, and that gets corrected to CustomEntryWithTitle.

To fit that pattern, I make this class partial as well so it can merge with the rest of its definition. I drop the local ValidationValue declaration and the unused using. Before doing so I need to check that ValidationValue is declared exactly once in the class's other part, still typed as object with OneWay. If it is missing there, pages that bind it break. If it is present in both places, the build fails on a duplicate member. The doc comment saying the other property is independent of ValidationValue stays. Tests should pin down three things. A numeric source value bound to ValidationValue reaches the control, with no write-back. Title renders on the entry. The entry and editor TextValue bindings carry text both ways.